The preset queue can only be filled from the handles collection when the user confirms the preset dialog. Other parts of the program also need to put a set of handles into the queue, with the same text format, the untested status and the colouring, without opening the dialog or copying that logic.

When the preset form comes back with DialogResult.OK, the handler builds one "breakpoint units" string per row of HandlesCollection. It uses TorqueUnitHelper.GetString for the units, joins the strings with underscores into presetQue.Text, resets resSatus to one 'N' per entry, and calls ColorWheelQueue when there is at least one entry. All of this is inline in the dialog handler, so nothing else can load a queue from a DataTable. I plan to move it into a private method that takes the DataTable, and have the handler call it. That is simpler than raising the dialog from code or keeping a second copy that could drift out of sync.

The behaviour should stay the same. An empty table still clears the text, leaves resSatus empty and skips ColorWheelQueue. Whatever calls the method from elsewhere probably needs a look to make sure it passes rows with BreakPoint and Units columns, since Units is cast to TorqueUnits. A test should load a two-row table and check that the text is "X units_Y units" and resSatus is "NN". It should also check that an empty table gives empty text and empty status.